The UHS rating factory is written against rating types whose names are short and unclear: its base class, the calculator types its two factory methods return, the special-service info type and the weight helper it builds. Those shared types now carry descriptive names across the rating code, and the other carrier factories have been moved over to them. The UHS factory has to follow so the project still builds and the code reads clearly. Rating behaviour must not change.

Today UhsRatingFactory derives from Fz.Ht. Its Hl override returns NE.PJ. It builds an LN.Mw from the site name, site service code and account number, then hands that to aHa with the rest of the shipment details. Freight class, company, discount and total weight are accepted but not passed on. Hn returns an aKH built straight from the service info, the NE.Se special-service info, the rate and the list. The shared types are getting descriptive names: Fz.DefaultRatingModule, IPackageRateCalculator, ISpecialServiceRateCalculator, SpecialServiceInfo and LN.WeightCalculator. DalsalorRateFactory and the other factories already use these names, so this class's overrides would no longer match the base signatures.

I will change only the names. The base class, the return types of Hl and Hn, the parameter types of Hn and the weight helper's type and constructor call all take the new names. I write the interface and SpecialServiceInfo types fully qualified, the way the sibling factories do. That keeps this file consistent with them and avoids a clash with short names left in other namespaces, which a using directive could cause. The comment that mentions LN.Mw has to name LN.WeightCalculator as well, or it will point at a type that no longer exists.

Nothing in the logic moves. Hl still builds the weight helper from the same three arguments and still ignores the same inputs. Hn still passes its arguments to aKH unchanged. A test should check that Hl returns an aHa whose weight helper was built from siteName, siteServiceCode and siteAccountNumber, and that Hn returns an aKH carrying exactly the arguments it was given. I still need to check that aHa and aKH themselves accept the renamed types.